The XlrLovRequest schema flags DimensionItemId and FactItemId as required (NotNull). That does not match how these ids are meant to be treated. They should instead be excluded from querying. The generated ManageExcelReport schemas should be brought in line consistently.

Right now the XlrLovRequest schema assigns ElredorColumnProperties.NotNull to both DimensionItemId and FactItemId. The same pattern repeats across the ManageExcelReport schemas: XlrLovSortItem, the drill-down item and URL records, XlrBaClientArchive and its distribution table. I want these columns marked NotQueryable instead. The assignment to Flags replaces the value rather than combining bits, so after the switch the columns no longer carry NotNull at all. That means empty ids will probably pass validation. I accept that rather than OR-ing both flags, because the goal is the queryability marking, not keeping the requirement.

The column order numbers and attribute paths stay exactly as they are, so the accessor offsets are unaffected. Nearby comments that still call these columns NotNull, such as the one on AscendingSort, need a look so they don't go stale. A test should assert that both columns report NotQueryable and lack NotNull.